When a new item type has no form yet, the code that builds one must stop only on a real server fault. An empty "not found" result has to let it carry on and create the form. Today that depends on an implicit setting.

The method calls CCO.GetItem.ProcessGetItem into outDom twice. After each call it checks the result twice. The first check, a bare CCO.XML.HasFault(outDom), is meant to exit only on a real fault. The second, HasFault(outDom, False), is meant to tell the empty "item not found" result apart. The comments state this intent. But the bare call leaves the second argument to its optional default. If that default counts an empty result as a fault, the method exits early. The not-found branch that creates the form then never runs. I still need to check the default in HasFault, and whether other callers lean on it.

Rather than change the default, which would touch every caller, I'll pass True explicitly at both sites. Then the first check ignores empty results, whatever the default is. The code then matches the comments. A test should add a fresh ItemType and check that creating its form goes through the empty-result path. It should also check that a genuine fault still ends the method.